Every datagram reader repeats the same check after reading a datagram body: if the input ends before the declared length, it throws an InvalidDataException. These copies could drift apart. Truncated input should be rejected the same way everywhere, with the same message, from one shared place.

Here the reader sizes kmallData from datagramLength and fills it with ParseHelper.ReadFully. It stores the count read in readPos, then throws InvalidDataException "Invalid datagram length" plus the length when fewer bytes arrive. The other readers repeat this block, some reading datagramLength - 4 bytes after copying the 4-byte prefix. I want one ParseHelper method that reads, throws on a short read and returns the count. Every call site then becomes one line. Putting the helper next to ReadFully keeps stream handling in one class, which is better than a local helper per reader.

The message must stay the same. I build it from buffer.Length, not count, because the buffer is always datagramLength long. That keeps the total length in the message even where only length - 4 bytes are read. readPos still gets the count, which is the same value as before on success. Tests should check that a truncated stream throws with the full length in the message, and that a complete read returns count.